Doc comments across the codebase point readers to design-document sections and files, such as `docs/format/w3db.md`'s manual-drawing section, ARCHITECTURE.md sections and bare § numbers. These references go stale or mean nothing to readers who lack those documents. The comments should make sense on their own, keeping only code references.

The summary on `PlanItemDto` says what the record carries. That is the kind tag, the closed flag, the vertices as world xy doubles, and the per-kind extras, with angles as radians and unknown fields ignored on the way in. It then sends the reader to `docs/format/w3db.md`'s manual-drawing section and to `Zaltanor.Model.ManualDrawing.Serialize`. The doc pointer is the problem. It is a file path in prose that nothing checks. It matches the § and ARCHITECTURE.md references being dropped from comments in the related files. Keeping those in step with the documents costs more than they are worth.

I drop only the document reference and keep the `<c>` pointer to `ManualDrawing.Serialize`. That names code, though as `<c>` text it is not checked by the build or carried along by a rename. The rest of the summary already describes the wire shape well enough. The record's signature and behaviour do not change, so there is nothing for a test to pin down. The only check is that the XML doc comment still closes cleanly.